AdministradoraCartaoEDIBP still picks its database connection by comparing the incoming module against the older TP_MODULO enumeration. Other business and data classes are being moved to the shared Enumerador.ModuloSistema values, so this class no longer matches how modules are identified elsewhere. It may stop compiling or quietly mismatch once the older names are retired. The class should recognise the same ten modules it handles today (accounting, stock, billing, service, internal control, integration, finance, administrator, assets, tax) using the shared module identifiers, and open the same per-module connection for each.

The constructor holds a Select Case on NoModuloSistema with one branch for each of ten TP_MODULO members, from CONTABILIDADE to FISCAL. Each branch creates a BancoDeDados from the same TP_MODULO value it matched. Any other module hits no branch, so _BDados is left unassigned. Elsewhere the codebase is dropping older references. EmpenhoBP already switches on Comum.Enumerador.ModuloSistema, and the data factory now refers to DAL classes without the DAL. prefix. This class is probably one of the places that still depends on the old enumeration.

The fix is to keep the branch structure and swap every TP_MODULO reference, in both the Case labels and the constructor arguments, for the matching Enumerador.ModuloSistema member. I am not merging the branches into one generic call, because that would also change how unknown modules are handled. The point here is to align identifiers, not to change behaviour. I use the shorter Enumerador.ModuloSistema qualification, trusting the file's imports to resolve it. I still need to confirm it binds to the same enumeration that EmpenhoBP reaches through Comum.

There are a few things to verify. VB is case-insensitive, so FISCAL and ESTOQUE will bind to the Fiscal and Estoque members EmpenhoBP uses. However, I still need to check that ModuloSistema has members for CONTABILIDADE, FATURAMENTO, SERVICO, CONTROLE_INTERNO, INTEGRACAO, FINANCEIRO, ADMINISTRADOR and PATRIMONIO. If the numeric values differ from TP_MODULO, callers passing old values would fall through every branch. So the declared type of NoModuloSistema and the call sites need a look. This class uses a one-argument BancoDeDados constructor, while EmpenhoBP passes a second argument. I have to confirm a one-argument overload accepting ModuloSistema still exists. Modules outside the ten still leave _BDados unset, as they do now.

A test should build AdministradoraCartaoEDIBP with each of the ten modules and check that _BDados is created for the corresponding module. It should also cover one unlisted module to confirm the current fall-through behaviour is unchanged.